The "include retail invoices" option in the JPK filter behaves wrongly. When it is checked, the data shows only ordinary invoices. When it is unchecked, it shows only retail invoices. Checking it should include retail invoices alongside ordinary ones, and leaving it unchecked should leave retail invoices out. As things stand, JPK output does not match what the user asks for.

Where the JPK query filter is built from the user's `filtr`, `StatusDetaliczny` comes from `filtr.UwzglednijFakturyDetaliczne`. True maps to `TylkoZwykle` and false maps to `TylkoDetaliczne`. That is backwards, and it is also too narrow. "UwzglednijFakturyDetaliczne" means "include retail invoices", so when it is set the result should hold every invoice, ordinary and retail together. When it is clear, the result should hold ordinary invoices only. The fix is to map true to `WszystkieFaktury` and false to `TylkoZwykle`. Merely swapping the two existing values would still drop ordinary invoices whenever the box is checked, which is not what the option says.

The other fields passed along (dates, `PodmiotID`, `DataRejestruVAT`, OSS settings) stay as they are. A test should build the filter with the flag on and check that both ordinary and retail invoices appear. With the flag off, it should check that only ordinary ones appear. Other callers that map this flag to `StatusDetaliczny` elsewhere probably deserve a look for the same inversion.